This file uses the name StatementType, and that name is ambiguous because both System.Data and EvdeFen.Sql define a type with it. The file also refers to ErrorFactory through an awkward global:: prefix. The name should resolve to the EvdeFen.Sql type so the code builds cleanly and reads plainly.

The file imports both System.Data and EvdeFen.Sql. Any bare use of StatementType could bind to either namespace's type, so the compiler flags it as ambiguous, or a reader can't tell which one is meant. The project's own SQL layer is EvdeFen.Sql, so I'll add a using alias near the top that maps StatementType to EvdeFen.Sql.StatementType. I prefer that to fully qualifying every use, because it is one line and leaves the call sites alone. Dropping the System.Data import isn't an option, since other code in this large file probably still needs it.

While I'm here, I'll change the URL check in the request-settings code to call ErrorFactory.S directly instead of going through global::. This only holds if no nearer ErrorFactory hides the global one inside OAuthClient, and that still needs a look. No other files change, so their StatementType uses keep their current binding. A build plus a test that a non-http URL still throws HttpException should cover it.